On the voucher-issuing form for the warehouse, you can press the OK button or F2 again while an issuing run is still going on in the background. That starts a second, overlapping run. Also, if loading or issuing throws an error, the OK button and the group box stay disabled, and the form cannot be used until it is reopened. The aim is one issuing run at a time, with the controls always enabled again once the run ends.

Today btnOk_Click creates a delegate and calls BeginInvoke, so StartSodorSanad runs on a thread-pool thread. That worker disables groupBox1 and btnOk through the cynevo ObjectSet helpers and re-enables them at the end. This leaves two gaps. First, the disabling happens on the worker, after BeginInvoke has already returned. Between the click and the worker actually starting, a second click or F2 can queue another run. Second, if loading the IvAnbarList or running SodorSanadAnbar throws, the re-enable calls never run, and the form stays locked.

I will set btnOk.Enabled = false directly in the click handler, on the UI thread, before calling BeginInvoke, so the button is off before the handler returns. The worker's body goes inside try/finally so the existing re-enable calls always run. frmAnbarSodorSanad_KeyDown calls btnOk_Click itself and skips the button's own state, so the F2 path also checks btnOk.Enabled. I keep the helper-based enabling in the worker because those helpers probably marshal to the UI thread. Any exception is still lost after the finally runs, since BeginInvoke is called with no callback and EndInvoke is never called, and surfacing it properly probably needs a separate look. A test should check that a second click or F2 during a run is ignored, and that a forced failure still leaves btnOk and groupBox1 enabled.